When dishes in a Chinese food order change status, each status update carries the pending order item UIDs of every sub-entry of the order item, not just the one it is for. Items get counted repeatedly or updated under the wrong status. Each update should reference only its own pending order item.

The code builds status-update models while walking an order item's LorroDorInfos, one lorroDorInfo at a time. Each model gets a DishesStatus, the pending order UID and row version, and the table status UID. But when it creates a new model, it fills PendingOrderItemUids with the UIDs of every entry in orderItem.LorroDorInfos. When it merges into an existing model, it appends that same full set again. So a model probably ends up with UIDs whose status differs from its DishesStatus. Because each pass through the loop appends the whole set again, the same UIDs also repeat once per entry.

The fix is to use only the current lorroDorInfo.PendingOrderItemUid. A new model gets a one-element list, and a merge adds that single UID to the existing ones. Merging stays the same, so entries that share a model still add up. I should still check how the existing model is looked up and whether the consumer expects unique UIDs. A test should use one order item with several LorroDorInfos in different statuses and check that each model holds exactly the UIDs of its own entries, with no repeats.